Building a model of this class and then calling InitMeasurementInput or InitMeasurementLineVoltage crashes with a null reference. The two public collections those methods add to start out null. A freshly constructed model should be ready to populate without any extra setup from the caller.

Right now the public fields measurementInput and measurementLineVoltage are declared without initializers. The XML comment admits that nothing in the class assigns them, and that both Init methods call Add on them. Any caller that forgets to set them first hits a null reference. Other members of the class already initialize inline, such as Frequency and InputSlotCollection. So the simplest consistent fix is to give both fields a new empty ObservableCollection where they are declared. I will also reduce the comment to describing what the Init methods fill. The related models are getting the same treatment: default ObjectLink.NullLink sources and zero-filled threshold lists instead of nulls.

I keep them as public fields instead of converting to get-only properties like InputSlotCollection. Some callers probably assign them, and they would break. A caller that still assigns its own collection still replaces the default. Tests should construct the model, call each Init method without prior setup, and assert that nothing throws and that the collections hold the added items.